Several places in the journal code cast values to the type they already have. One example is a keyword that is already a PrireRel.General.Keyword being cast to that same type. These casts add noise and hide intent. They should be cleaned up so the code reads plainly, with no change in behaviour.

In the dynamic Orto SKS code lookup, GetKeyword's result is stored in KeywordDynamicJournalSKS, a variable declared as PrireRel.General.Keyword. After the null check, the code casts it back to PrireRel.General.Keyword before calling GetItemValue("OrtoJournal"). That cast cannot fail and changes nothing, because the static type already matches. It only makes a reader wonder whether a different type is in play. The same pattern shows up elsewhere, for example a foreach variable of JournalInterventionResultObject cast to JournalInterventionResultObject. So I'm treating this as a sweep across files, not a single edit.

I'm removing the casts rather than, say, switching to var or restructuring the lookup. That keeps the edit minimal and purely cosmetic. The null check stays as it is, and so does the empty-string fallback that callers already handle. No test needs to pin new behaviour. Existing tests should simply still pass, and the build should compile without new warnings.